On Mono, Japanese text in memos gets garbled. Pasting plain text copied from another program either pastes nothing or pastes mojibake. Memos created from imported text lose or mangle their non-ASCII characters. Japanese text that is typed, pasted or imported should come through intact, and stay intact when switching memos, saving and reopening. Bold and other formatting should survive the same round trips.

Right now the paste handler checks CanPaste with the RTF format and, if that succeeds, calls Paste with RTF. Under Mono, CanPaste(Rtf) also returns true for a plain string from another program, because Mono hands such strings over in the RTF slot as well. Paste(Rtf) then inserts nothing or garbles the characters. So I'll read the RTF clipboard data and paste as RTF only when it really starts with "{\rtf". Otherwise it falls through to the Unicode-text branch. Clipboard data from a Memon copy still begins with the RTF header, so formatting is kept for it.

The new-memo-from-text path builds a temporary plain RichTextBox and saves its Rtf. Mono writes non-ASCII characters out wrongly there, and RichTextEx now corrects that in its Rtf getter. So that temporary box should be a RichTextEx. A test should set an outside DataObject whose RTF slot holds a bare string, paste it, and then check the exact text. It should also copy and paste within Memon and check that bold survives, both when switching memos and after saving and reopening.